The generated SpoutDX bindings name the same locals differently from one wrapper to the next. Vtable delegates are `__ptr0` in some places and `__delegate` in others, and results are `__ret` or `___ret`. The bindings should use one convention throughout so they are easier to read, compare and regenerate.

Right now `GetControlInfo` fetches slot 3 of table 0 through `__VTables.GetMethodDelegate` into a local called `__ptr0` and calls it with `__Instance` and the marshalled argument. Sibling wrappers already call the same kind of local `__delegate`. Elsewhere, results are stored in `___ret`. In the hook methods, `__ret` even holds an unmarshalled parameter instead of a return value. None of this changes behaviour, but it makes the generated files noisy to diff and suggests the names mean different things when they don't.

I'm settling on `__delegate` for the fetched delegate, `__ret` for the native result, and a double-underscore form of the parameter name for converted arguments in hooks. That follows the form the code already uses most. Here it is only a rename, so the slot index, the null-to-`IntPtr.Zero` mapping and the returned status stay exactly as they are. The other wrappers need the same rename. The generator templates that emit these names probably need it too, otherwise the next regeneration brings the old names back; I still need to check those. Nothing new needs testing: the project should still build, and existing calls should return the same codes.